When a program sets a subscripted numeric item by name at run time through symbolic_var_set, the result should land only in that item's typed store for that subscript. The parent group's value must stay unchanged. Input that is not a number should store zeros, not the raw text. Nothing pins this behaviour down today, so a regression would go unnoticed.

symbolic_var_set takes a name, a value and a subscript, and keeps its result in Hvar_sn under a key like "2^ye=2". I still need to read its body to confirm three things. Does it write only there? Does it also push the text into the parent group's entry in Hval? What does it do with a value like "4x" given a 9(2) picture? Probably the numeric check should replace bad input with zeros padded to the item's width, "00" here, instead of keeping the raw text.

I'll add a runtime test in the style of the existing ones. It defines a group "ty" and a child "ye" with the Define helper and takes a copy of Hval["ty"]. It then sets "42" and then "4x" at subscript "2". It checks for "42" and then "00" in Hvar_sn, and that the group string is unchanged. Checking the group guards against a set that quietly writes through to the parent. If the test fails, the fix belongs in symbolic_var_set, not in the test.